The app reads the connection as a raw network type (0 mobile, 1 wifi, -1 none), so callers have to interpret Android type codes themselves. What's wanted is for the connection check to say directly which video quality the connection allows: full quality on wifi, a lower tier on mobile data where a download asks first, and nothing when offline.

Today GetConnectionType casts the active network's ConnectivityType to int, or returns -1 when ActiveNetworkInfo is null. That leaks Android's enum values to shared code. Any type other than wifi or mobile (ethernet, for example) also comes through as its own number. I want the method to return an hd level instead: 2 for wifi, 1 for any other active network, and 0 for no network. A plain ordinal lets the caller compare it against a quality setting. I'm keeping the int signature and not adding an enum, since the interface is probably shared across platforms.

Every caller has to change with it. Checks for -1 become checks for 0, and tests against the old 1-means-wifi value now mean 2. Wherever a download starts, a result of 1 should trigger the confirmation prompt. The platform interface's doc comment needs the same update. A test should pin down the three outcomes: wifi gives 2, mobile or another type gives 1, and a null network gives 0.